Different screens pick input map categories under different names: INGAME, INGAME_OPENED_MENU, GameOnly, Game, Menu and Input. The menu/gameplay switch is therefore inconsistent. Every place that toggles input should agree on one gameplay map and one UI-only map, so controls behave the same whatever screen opened the menu.

In GameManager, the end of the setup method enables EventManager and then calls RewiredCD3.SwitchToMapCategory. It picks INGAME when no menu is showing and no active UI object is selected, and INGAME_OPENED_MENU otherwise. TutorialGUI uses GameOnly/UIOnly, the GameGUI.showingMenu setter uses Menu/Game, and GUIUtils uses Input/UIOnly. With this many names for the same two states, it is unclear which maps are actually active. I am settling on two categories, Default for gameplay and UIOnly for menus, and using them at every call site. The conditions stay as they are. GameManager keeps its rule that a selected, active UICamera object also counts as menu mode.

The `using UnityCustomControls.Legacy` import in this file probably only served the old input handling, so I drop it. I still need to check that nothing else here depends on it. The CD3_RewiredCategoryMaps enum and the Rewired map category names have to match Default and UIOnly, and I need to look for any remaining references to the old names. A test should confirm that opening and closing the menu, tutorial or popups always ends up on Default or UIOnly as expected.